Several enums carry duplicate alias members, marked "Names the callers use". BatchType has Merged for Merge. BatchFileChangeType has Added, Deleted, Modified and Updated for Add, Delete and Edit. Other enums have similar aliases. Because of this, one value can be written under several names. That makes code harder to read and search, and it muddies friendly-name lookups. The aliases should be dropped so each value has one canonical name. Behaviour must not change.

Right now the batch-merging code filters out BatchType.Merged and builds its union batch with BatchType.Merged. The file-change handler records Created as BatchFileChangeType.Added, Deleted as Deleted, and Changed as Modified. Each of these is only an alias: Merged = Merge, Added = Add, Deleted = Delete, Modified = Edit. So the stored numeric values are already the canonical ones. Switching to Merge, Add, Delete and Edit is a pure rename with no change in runtime behaviour. That includes the comparison that excludes merged batches from remainingBatches and the rule that a modified file stays with the open batch.

I prefer removing the aliases and updating every caller over keeping them or marking them obsolete. Keeping two names means the duplication keeps spreading. Once the alias members are gone, any missed caller fails to compile, which makes the sweep self-checking.

Other call sites need the same treatment, for example Updated in the refactoring save paths and the Removed, Modified and CheckedIn style names elsewhere. The compiler should find them all, but any reflection or string-based lookup by enum name, and any serialized or persisted enum names, still needs a look. A test should pin down that Created, Deleted and Changed map to Add, Delete and Edit. It should also check that merged batches are still excluded when batches are combined.